The home-screen test for job 23 only checks that the showcase modules menu appears. It skips the modules bar, because the bar's view is normally built from an asset that the tests do not have. So nothing checks that the bar loads, or that it lists the server's enabled modules in their set order. The test should build enough of the bar's view for the real bar to load, and it should wait for the bar before loading the main menu. It should then assert both the showcase menu and the bar's module list, so a regression in the bar on the home screen gets caught.

Right now the Job23 test calls SignedInScene and throws away the controller it returns. It then runs GetMainMenuFromServer and LoadMenu directly on MenuManagerComponent.Instance. A comment excuses skipping the modules bar because its view is not written. The test does assert the showcase menu's context type, title and button texts. The bar itself is never built, never waited on and never checked, so half of what the home screen shows goes untested.

In the app, LoadMainMenu waits until the modules bar's view says it is loaded, and the bar makes that view from an asset. I can't load that asset in the test. What I can do is build the same hierarchy by hand, so the real ModulesComponent runs its own loading path against it. The other option is to fake IsLoaded or to fill the list's models directly. That would only test my own stub, so I'm not doing it. I'll add a ModulesBar helper that takes the controller, which means the test now keeps the controller that SignedInScene returns.

The helper has to supply whatever the bar and its list reach for. It creates a "Modules" object under controller.ModulesSection and adds a ModuleOrderManagerComponent and the ModulesComponent to it. It also sets a ViewContent that carries a GridElement. For the list it adds a ScrollListModules with empty padding and empty viewport margins, and points its ScrollRect's content at an "items" child. The list also needs the Entrance and four Trigger* selectables, each tagged and given a TriggerSelectableComponent; it probably looks them up by tag. The tile prefab gets a GridElement, a CanvasGroup, a MenuBarContextHolder and a ScrollListElementModules. That last one has an icon Image with a UI/Default material, an icon background, and the private _moduleName Text, which I set through Fields.Set.

Order of activation matters, and I see two traps. First, the view should start inactive and only be switched on after every field is assigned. Otherwise the bar's Awake or Start would run against null references. Second, the prefab must not wake when it is built, yet its copies should wake when they are instantiated. A prefab asset counts as active, so I'll put the tile under an inactive "assets" parent. The tile itself stays active, so copies made from it are live, while the template never runs. This needs the TriggerSelectable and Layout namespaces imported.

After building the bar, the test runs frames with RunUntil(() => bar.IsLoaded) before it fetches and loads the main menu. That mirrors what LoadMainMenu does. If IsLoaded never turns true, RunUntil probably fails or times out, and that is the signal I want when the view is missing a piece. I should check how RunUntil behaves when the condition never comes true, so a failure reads clearly. The server state has modules that are disabled or out of order, so the expectation has to be worked out from the data rather than hard-coded.

The new assertion compares two sequences. One is the server state's modules, filtered to Enabled, ordered by Position, and projected to Text. The other is bar.ScrollModules.GetModels() projected to Module.Text. This pins down filtering, ordering and labels together. The existing showcase assertions stay as they are. I'll rename the test so its name says it covers both the modules bar and the showcase modules menu.